The immunity code in ImmunizeCard reads the modifier list entries through the positional tuple fields Item1 and Item2. That makes it hard to tell which field is the source card and which is the modifier id. It should read clearly, with behaviour unchanged.

ImmunizeCard handles GlobalImmunityModifier.Modifiers, a list of (source, modifier id) pairs. When it applies an immunity, it skips adding a pair if one with the same ModifierId and source is already present, so repeated runs do not stack. When it removes an immunity, it walks each immunity modifier's list backwards and removes only the last entry whose id matches, whatever its source. Both checks use Item2, and the first also uses Item1, so a reader has to remember the pair order, and swapping the two by mistake would be easy to miss. I'll read them as Source and Id instead. Since nothing else is being touched, the list's element type should already declare those names, but I want to confirm that before relying on it.

Renaming the local fields, or adding a small record type for entries, would both be heavier than needed here. The named fields give the same meaning at no cost. The semantics stay exactly the same: the same comparisons, the same backwards loop, and the same break after the first removal. Tests should keep pinning down that a duplicate (source, id) pair is not added twice. They should also check that removal drops only the last entry with a matching id, even when an earlier entry has a different source.